The Excel export mapping for ITR6 returns (the MappingMapToExcel_file_6 partial class and its sequence helpers) refers throughout to a `Dalnezo` namespace for its runtime types, conversions and core functions. The runtime library the project builds against probably exposes these under `Altova`, so the mapping code does not resolve against it. Every part of the class needs to point at the `Altova` namespace so the project builds and the export runs again. The values written to the spreadsheet must stay exactly as they are now. Only the references should differ.

The mapping is one partial class, `MappingMapToExcel_file_6`, spread over several files. Each file holds nested enumerable classes such as `seq3574_seq_` through `seq3584_seq_`. These emit an "n" attribute and then an amount string for the Schedule80_IC deductions: Mizoram, Meghalaya, Nagaland, Tripura, TotDeductInNorthEast and TotSchedule80_IC. Every piece names `Dalnezo` somewhere. It appears in the using directives, in the `Functions` alias, in the base class `Dalnezo.TraceProvider`, in field types like `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName`, and in the fully qualified `Dalnezo.CoreTypes` conversion chains. If the library we reference provides these types under `Altova`, none of them resolve.

I could keep the code as it is and add a bridge. One option is a `Dalnezo` namespace that forwards to `Altova`. Another is per-file using aliases. Both keep a name around that has no meaning of its own. They also leave the fully qualified calls written against that name. Renaming the references directly is simpler, and it leaves nothing for the next reader to trace through. It also keeps the code matched to the library's own documentation.

The renaming has to happen in every part of the partial class at once. C# requires all parts of a partial class to agree on the base class, so one file left on `Dalnezo.TraceProvider` would break the build even after the rest are fixed. The same goes for the helper files that build the ITR6 filter and the ScheduleCYLA existence check. It also covers the PARTA_BSFor6 balance-sheet lookups and the attribute creation through `Functions.Core.CreateAttribute`. Before calling it done, I still need to search the whole project for any remaining `Dalnezo` reference, including ones that no compile error would catch.

Some identifiers are resolved through the using directives rather than written out in full. Examples are `IMFNode`, `QName`, and the `Functions` alias used in calls like `Functions.Core.FilterElements`. These follow automatically once the directives and the alias point at `Altova`. The constructor parameters in this file are declared with the short names, so they stay as they are. In other files the constructors spell out the full namespace, and those need the rename too. The namespace URIs passed to `CreateQName` are string literals, not C# namespaces, and must not be touched. Neither must the element names, because changing those would make records drop out without any error.

The conversion chain stays the same: `ParseDecimal`, then `DecimalToInteger`, `DecimalToULong`, `ULongToDecimal`, `DecimalToDouble` and `DoubleToString`. Only its qualifier changes, so the output of the mapping should not move. The existing comments describe how fractional and negative amounts pass through that chain. I leave those comments as they stand. How those amounts are handled is a separate question from this rename, and I don't want to mix the two.

For tests, the first check is that the project compiles with every part of the partial class agreeing on `Altova.TraceProvider`. After that, I want a comparison run over a sample ITR6 return that fills Schedule80_IC, the north-east state amounts and the balance-sheet fields. It should confirm that the spreadsheet cells, and their "n" attributes, come out identical before and after the rename. The sample should include a fractional amount and a missing element, so any accidental change in how those cases surface shows up in the comparison.